In the small-profile setup inside AllSmallProfilesManager, the local variables for the player's id and the own-player flag are named `GUID` and `isown`, which break C# naming conventions and read misleadingly. Rename them to clear camelCase names without changing any behaviour.

While filling each profile card, the method copies `player.Id` into a local named `GUID`. It then uses that local twice: to check `gameData.LocalPlayers` for the `isown` flag, and on the tutorial branch to check `gameData.AiPlayers`. `GUID` reads like a type or a constant, and it suggests a specific identifier format that the code does not confirm. `isown` drops the casing convention. I'm renaming them to `playerId` and `isOwn`. The other arguments already use `player.Id` directly, so I'm leaving those alone rather than widening the edit.

All three uses of the two names change together: the `LocalPlayers.Contains` call, the `isOwn` argument passed to `Init` in the friend-button callback, and the `AiPlayers.Contains` check in the else branch. Both names are locals, so nothing outside the method can depend on them. Behaviour stays identical, so no new test is needed. A build, and a check that no stray `GUID` reference remains in this method, is enough.